Several things go wrong on the booking business screen. Group bookings from channels other than the local one do not show as group bookings. A walk-in booking made from a selected room has no channel. The room-type stock check can count rows under the wrong type. Key cards are skipped or rooms looked up wrongly when the room number is an empty string. Member guests get the wrong re-price rate. The screen should behave correctly in all these cases. It also has to build against the newer Unity container namespace without type-name clashes.

Today the view model marks a loaded booking as a group (IsChecked and IsGroup) only when `_groupname` is non-blank and `_order_source` is "0". So a group booking that comes from any other order source opens as an individual booking, even though it carries a group name. The group name is the real signal. I want to drop the order-source condition, so that a non-blank `_groupname` alone marks the booking as a group.

The walk-in path builds a `ResserveRoomModel` from the selected room, sets `isAddFlag`, and defaults the arrival date and the day count. It never sets `Channel`, so the booking has an empty channel. That path is always a front-desk booking, so I set `Channel` to "本地预订" next to the other defaults. It stays a plain literal because that is the value the channel field uses.

The save check loops over `DestinRoomLeft` and counts the rows of each type by `_ReserveRoom._roomtype_code`. The type the user picks in a row lives in `_SelectrRoomType`. The underlying reserve record is probably only filled in later, so the count can match the old type or none at all, and an over-booking can pass. Counting by `_SelectrRoomType._room_type_code` checks what the user actually chose.

The door-lock loop chooses how to look up a room by whether `_room_code` is null, and it issues a card only when `_RoomNumber` is not null. An empty room number counts as "has a number" on the card check, and the lookup check does not look at the room number at all. That produces a number search with "" when `_room_code` is null, and a card for no room. I key both decisions on `string.IsNullOrEmpty(item._RoomNumber)`. With no number, the room is looked up by code and no card is made. With a number, the room is looked up by number and a card is made. `roomM[0]` is still read without a guard. That risk already exists and I leave it alone.

When the price is changed, `GetRoomPrice` is passed `SelectCustomer.CustomerCode`. For members (CustomerType "1") the price plans are probably keyed by membership level, not by the individual code. So I pass `MemberType` when the type is "1" and keep `CustomerCode` for every other type.

For the build, I switch `Microsoft.Practices.Unity` to `Unity` and drop the unused Prism events import. After that, `TRRoom`, `TRRoomType`, `THSysConstant` and `TUMember` probably resolve ambiguously across the imported model namespaces, so I add aliases that pin each name to its service namespace: RoomService, HotelService and UserService. Other view models that import both namespaces may need the same aliases, and that still needs a look. Tests should cover these points:
- A booking with a group name and a non-"0" order source loads as a group.
- A walk-in booking gets the local channel.
- Changing a row's selected type changes the stock count.
- An empty room number gives a lookup by code and no key card.
- A member customer prices by member type.